The binding-off messages, such as BIO_RangeNotSuitableMessage and its siblings BIO_NotAtShapeStepMessage, BIO_PlatingColorIsWeftMessage and BIO_NoKeForDirectionMessage, are all raised with the generic error kind. Anything that sorts, filters or shows evidence messages by kind therefore cannot tell binding-off problems apart from other errors. These messages should be reported under their own binding-off (BIO) kind, uniformly across every constructor overload of each message. Pin back-references, selection queries, the context and the development text should stay exactly as they are.

Every BIO_RangeNotSuitableMessage constructor passes EvidenceMessageKind.Error to the base, along with ProcessUnitBindingOffMessageKind.BIO_RangeNotSuitable and true. There are three overloads. The first takes a single query and an optional Position<uint>. The second takes a query list and a required position. The third takes a list of (PinPicture, PinPlacement, TypePin) tuples. The subkind already says this is a binding-off message, but the top-level kind lumps it in with all other errors. Consumers that group by EvidenceMessageKind see nothing BIO-specific. EvidenceMessageKind has a BIO member that these constructors should use instead of Error.

I could leave the kind as Error and have consumers inspect the ProcessUnitBindingOffMessageKind subkind. That pushes knowledge of the subkind enum into every consumer, and it still treats BIO as plain errors wherever only the top-level kind is read. Changing the kind at the source is smaller and consistent. It has to be done in all three overloads, otherwise the reported kind depends on which constructor a caller happened to use.

The same edit applies to the sibling messages BIO_NotAtShapeStepMessage, BIO_PlatingColorIsWeftMessage and BIO_NoKeForDirectionMessage, and probably to further BIO_ messages in the same namespace. While I'm in these files, the using for Phx.Components.Technic.R3x looks unused, so I'll drop it. I still need to confirm nothing in them resolves a type from that namespace, or the build breaks.

I also need to check downstream code that switches or filters on EvidenceMessageKind.Error. Something that counted these as errors, for example to block an operation, probably needs to treat BIO as well, and I should review those places. The body logic stays unchanged. The nullable single-position overload adds a pin only when the position is present, the required-position overload adds exactly one pin with a null type, and the third overload keeps its development message and context handling.

A test should construct each overload of each affected message and assert that Kind equals EvidenceMessageKind.BIO. It should also assert that the binding-off subkind is unchanged and that pin back-references are still populated. That includes the case where a null pin position leaves no pin.